The DualSlider control crashes when the highlighted segment reaches outside the slider's range. The same happens when SegmentMin is set above SegmentMax. The failure is an exception from GridLength about a negative value. This is easy to hit while bindings update one value before the other. The slider should instead show the part of the segment that lies within the range, and never throw. Separately, the thumb's inner border rectangle does not appear, because its edges are never stroked. It should draw as the one-unit inset outline it is meant to be.

UpdateSegmentGridLengths turns SegmentMin and SegmentMax into fractions of the span from Minimum to Maximum. It then writes three star weights: 10 times the lower fraction, 10 times the gap between the fractions, and 10 times one minus the upper fraction. While the segment lies inside the range and SegmentMin is not above SegmentMax, all three are non-negative and sum to 10. If SegmentMin is below Minimum, the first weight goes negative. If SegmentMax is above Maximum, the last one does. If the two are swapped, the middle one does. GridLength rejects a negative star value with an exception, as the existing comment notes. So any of these states takes the control down. That includes brief in-between states while two bound properties change one after the other.

I want to fix this at the point where the fractions are computed. I don't want to validate or coerce SegmentMin and SegmentMax themselves. Coercing the dependency properties would change the values callers set and read back. A segment hanging past the range is a fair thing to ask for; it should just be drawn cut off. So I clamp the lower fraction to 0..1. Then I clamp the upper fraction between the lower fraction and 1. That keeps all three weights non-negative and still summing to 10. A swapped pair collapses to an empty middle column, which seems the least surprising display. The branch where Maximum equals Minimum stays as it is. I also update the comment on the grid-length properties and the one in the method, since the "sum to 10 only while inside the range" caveat no longer holds.

Edge cases worth thinking through: a segment wholly below the range gives fractions 0 and 0, so the first two weights are 0 and the last is 10. A segment wholly above gives 1 and 1, so the last weight is 0. Both are valid GridLengths. A minimum above the maximum could make the division negative, but the clamps still keep the results in order and in bounds.

The thumb geometry is a separate slip. The inner border figure is built from three LineSegments with isStroked set to false. The figure is closed, so any pen is probably drawing nothing except maybe the closing edge. The comment says this should be a rectangle one unit inside the outer outline. So those segments should be stroked, matching what the comment describes. I should check how innerBorderGeometry is rendered to confirm it is drawn with a pen.

For tests, I'd set the range to 0..100 and check the weights: 20..70 gives 2, 5 and 3; −10..50 gives 0, 5 and 5; 50..150 gives 5, 5 and 0. A swapped pair such as 70..20 should give no exception and an empty middle column. All cases should sum to 10. A visual check of the thumb should show the inner outline.